The captain handbook shows the wrong number of stars: each row's stars do not match that captain's count. Entries in the decompose list also carry no decompose reward value. Each row should light exactly its own stars, and decompose entries should carry their real reward.

The star loop runs k from 0 to 4 and turns on the child "s"+(k+1) when `i < list[k]`. That swaps the indices. It compares the row index against another row's entry in list, so whether a star shows depends on the row's position and not on its own count. It can also read past the end of list when there are fewer than five rows. The right test is `k < list[i]`: for row i, light the first list[i] slots. I need to check that the slots above that count are hidden somewhere, so a reused row does not keep stale stars.

When the decompose list is built, each entry gets lv, name, starNum and quality, but decomposeItem is never set. I fill it from `GameLocalData.GetHreoShopDB(tmpId).Price`, which probably gives what a captain returns when decomposed. I should confirm that the lookup exists for every captain tmpId and does not come back null. A test should check the star count for rows with different star values, and that decompose entries carry a non-empty price.